The pre/post event handler plumbing in this class is cluttered: every use of the shared `xpp_args_0` argument object is wrapped in an explicit cast to `XppPrePostArgs`. This affects `newFileStream`, `saveFile` and `getXmlFileFromZipStream`. The casts add nothing, make the handler code hard to read, and make a real conversion harder to spot during review. I want the handler invocation code written plainly, with no change in behaviour. Handlers must still receive the same arguments, still be able to rewrite them, and still be able to replace return values.

Several methods in this class let subscribers run before and after the body. Each creates `xpp_args_0 = new XppPrePostArgs(this)`. If a pre-handler such as `newFileStreamPreHandler`, `saveFilePreHandler` or `getXmlFileFromZipStreamPreHandler` is attached, it adds the parameters with `addArg`, calls the handler, and reads the parameters back with `getArg`. After the body, if the matching post-handler is attached, it refreshes the arguments with `setArg`, marks the call as `XppEventHandlerCalledWhen.Post`, stores the pending result with `setReturnValue`, calls the handler, and takes whatever `getReturnValue` now holds as the result. Every one of these calls currently goes through `((XppPrePostArgs)xpp_args_0)`.

The only thing ever assigned to `xpp_args_0` in these paths is a fresh `XppPrePostArgs`. So the cast converts nothing in practice. It repeats the type on every line and buries the parts that matter: the argument names, the `Post` marker, and the return-value round trip. The real conversions that remain look just like it. These are the `(System.IO.Stream)` casts on values coming out of `getArg` and `getReturnValue`, and the `CastHelper.ObjectToString` calls for `_filePath`. Because everything looks the same, a reviewer cannot easily tell which casts carry meaning.

My plan is to call the members directly on `xpp_args_0` and pass it to the handlers as is. This only compiles if the variable's declared type is `XppPrePostArgs` or something implicitly typed to it. I expect that is already so, since the declaration needs no change for this. I still need to look at how `xpp_args_0` is declared in each of the three methods before relying on it. If any method declares it as a base type, that declaration would have to change. The simpler route would be a local alias per block, but it would leave two names for one object, and dropping the cast is cleaner. I will leave the stream casts and the `CastHelper` conversions alone. Those values come back as `object` and really do need converting.

On edge cases, the handlers may replace `_filePath` or `_stream` in the pre phase, and may swap the returned stream in the post phase. All of that still flows through the same calls in the same order, so those semantics hold. In `saveFile` the post phase works on `streamPassedIn`, and in `getXmlFileFromZipStream` it works on `XppReturnValue`. Neither changes. A null `xpp_args_0` can only happen if the post block runs without the object having been created. That would fail at the first member call whether or not the cast is there, so the behaviour is unchanged in that case too, and I am not trying to fix it here.

No other file should need to change. The handlers' signatures already take an `XppPrePostArgs`, which is what the cast was producing. I'll scan the rest of this class for the same pattern in methods I'm not touching, so the style ends up consistent rather than half-converted.

A test should pin down the observable contract. A pre-handler on `newFileStream` that rewrites `_filePath` should have the new value passed on to the post-handler. A post-handler that replaces the return value should make the method return the new stream. For `saveFile`, a pre-handler that swaps `_stream` and `_filePath` should be honoured. The post-handler should see the `Post` marker and be able to replace `streamPassedIn`. For `getXmlFileFromZipStream`, the same round trip should work on `_stream` and the extracted entry stream. With no handlers attached, each method should still return its normal result.